The Facebook link, unlink and login failure handlers in the PlayFab/Photon plugin still refer to the poker-specific error callback delegate. They should use the plugin's general Facebook error callback, so the plugin stays game-agnostic and the error paths call the callback that callers actually pass in.

Each of these failure handlers pulls the error callback out of the request's CustomData array at index 1. It then casts it to LinkFacebookPokerError, checks it for null, and calls it with an ErrorType (PlayFab or Other) and a message. That is true for the PlayFab error branch of the link result, for unlink failure when the array length is 4, and for Facebook login failure when the length is 3. The poker-specific delegate type is a leftover from game-specific code. If callers store a LinkFacebookError in CustomData, which is probably the case, an explicit cast to an unrelated delegate type throws at runtime. Then the failure is never reported.

I'll switch all three casts to LinkFacebookError and keep the null checks and arguments the same. I still need to check that LinkFacebookError takes the same (ErrorType, string, object) signature, and that every place building CustomData puts that delegate at index 1. I'll also look for any remaining uses of the poker delegate. A test should trigger each failure path and confirm the callback fires with the expected ErrorType and message.